Restoring the tree view's scroll position can make the app hang on Mono when the computed offset lands near the bottom. The scroll bar keeps jumping between values and never settles. The position should still be restored, and it must settle cleanly on every runtime.

Right now I compute vScrollOffset from the cumulative node count of the first buffered segment plus the selected node's linkedXmlKey. I clamp it to vScroll.Minimum and vScroll.Maximum and then assign it to vScroll.Value. The Maximum clamp only avoids the ArgumentOutOfRangeException. A standard scroll bar can't actually reach Maximum, though. The highest value it keeps is Maximum - LargeChange + 1. On Mono, when the range changes, the bar moves any higher value down to that point. The ValueChanged handler then tries to snap it back, the bar moves it down again, and the loop never ends.

The fix is to clamp to Maximum - LargeChange + 1 instead of Maximum, so the value I set is already one the bar accepts. The Minimum clamp runs after it, so if LargeChange exceeds the range the result still floors at Minimum. I should check whether other places set vScroll.Value the same way. A test should set an offset beyond the reachable top and confirm that Value ends at Maximum - LargeChange + 1 without ValueChanged firing over and over.